The progression-event handler in the GameAnalytics forwarding code is hard to read. It stores the results of the presence checks for the first, second and third string parameters and the score in variables named `firstParameter`, `secondParameter`, `thirdParameter` and `scoreParameter`. Those names sound like the parameter values, but they are only booleans saying whether each value exists. I want names that make the nested branching obviously about presence, so readers stop confusing the flags with the values. Event behaviour must stay exactly the same.

Right now the handler calls `GetEventDataString` three times, for `FirstParameterKey`, `SecondParameterKey` and `ThirdParameterKey`, and `GetEventDataInteger` once for `ScoreParameterKey`. Each call returns a boolean and hands the value back through an out variable. The booleans are stored in `firstParameter`, `secondParameter`, `thirdParameter` and `scoreParameter`, right next to the out variables `firstValue`, `secondValue`, `thirdValue` and `scoreValue`. The nested ifs that choose a `GameAnalytics.NewProgressionEvent` overload read as "if firstParameter", which looks like a check on a value rather than a check on presence. I'm renaming the flags to `hasFirst`, `hasSecond`, `hasThird` and `hasScore`. That keeps them short and pairs each one clearly with its value.

I'm not changing the nesting, for example into early returns or a table of overloads. This is meant to be a readability change only, and the shape of the branches should stay recognisable. Every reference to each flag has to be updated, including the `scoreParameter` checks in the inner branches. A missed reference would fail to compile, so the compiler catches mistakes here. No test needs new behaviour. Any existing coverage should still show that each combination of present parameters calls the same `NewProgressionEvent` overload with the same arguments.